The layer editor forms set their marker display settings controls to fixed pin styles. One form uses PinStyle1 and another uses Icon. A freshly opened editor therefore shows an arbitrary style instead of the library's standard one, and the forms disagree with each other. Both the normal and the highlight settings controls should start on the default pin style, so new layers look consistent.

Right now the designer code in this form creates iconPinDisplaySettings3 and iconPinDisplaySettings4 with PinStyleOption.PinStyle1. It then hands them to uiDisplaySettingsControl and uiHighLightDisplaySettingsControl. The sibling form seeds its two controls, iconPinDisplaySettingsControlDefault and iconPinDisplaySettingsControlHighlight, with PinStyleOption.Icon. The starting style therefore depends on which editor you open, and neither form uses the neutral option. I'll switch all four assignments to PinStyleOption.Default. That is the value meant for "no explicit style chosen". Picking PinStyle1 or Icon everywhere would only trade one arbitrary choice for another.

These assignments live in designer-generated InitializeComponent code. I'll edit them in place and leave the rest of the control setup, such as Dock and Location, untouched. I should check that PinStyleOption.Default exists in Calvobex.GoogleMap.Features.Markers and renders sensibly in the settings control. I also need to confirm that no code after initialisation depends on the old starting style. A test should construct each form and assert that both the normal and highlight DisplaySettings report PinStyle Default.